The report enums library the rule files depend on now lives under the EvbenorReportsLibrary name, so the rules' using directives still point at the old PvsReportsLibrary namespace. Some rule files also carry stale usings. The rules should build cleanly against the renamed library with no leftover imports.

This rule file imports the AnalyzerReport.Enums namespace through the old PvsReportsLibrary name. After the library rename, that directive will no longer resolve, so the file won't compile. I'm switching it to EvbenorReportsLibrary.AnalyzerReport.Enums. I keep the rest of the import, because the enum types the rule uses probably kept their names and namespace path. I'm also dropping the BelraVex.ObmeRix.Analyzer.Core.Analyzer.Rules import, which looks unused here. I should confirm nothing in the file still needs a type from it before I delete it.

The same two edits are needed across the other rule files: swap the report-enum namespace and prune dead usings such as Core.CustomConfigFiles, Core.Analysis.RuleConfigurations and the CallGraphs namespace. A global alias could ease the rename, but a plain replacement is simpler and explicit. The check that matters is that the analyzer builds and the existing rule tests still report the same diagnostics and severities.